The level-select screen test does not check what happens when a pointer hovers over an open level dot. It should confirm that the dot's label appears while the pointer is over it and hides again once the pointer moves away, so this behaviour cannot regress unnoticed.

The test already plays scripted input such as "wait 0.2" and "click PlayButton". It asserts that a label is parked at y of -1000 when hidden. Hovering is not covered, and the script helper probably has no hover verb. So I will drive it directly. I find the "DotLevel3" GameObject, get its UIButton, and call OnInput with a POINTER_INFO whose evt is MOVE, then MOVE_OFF. Building the pointer event by hand avoids adding anything to the script interpreter for a single check.

I place the check after label 2 has been confirmed hidden and before the Play button is clicked. At that point level 3 should be open and the screen is still active. On MOVE the test expects Label(3).position.z to be 200, which I take to mean the label is visible. On MOVE_OFF it expects Label(3).position.y to be -1000, the same hidden position used elsewhere. I should confirm that the dot handler really sets z to 200 when it shows a label, because otherwise this assertion is wrong.